The engine-driven game tests repeat the same boilerplate in every test, and each test class keeps its own copies of small helpers. Each test starts the game, waits three seconds for the board, and repeats the same using directives. Reading text off a UI element and filtering the server's received change events by type are spelled out again and again, with slightly different signatures per class. The startup, login, connection-error and sync tests should read as plain scenario steps on shared helpers, with no change to what they assert or to their timing.

Every test in this class opens with using Engine.StartGame() (or StartGame(data) for the cache test) followed by session.Wait(3) before anything is asserted. The login test, the change-event caching test, the lost-connection test, the sync-error test and the login-delay test all do this. They also spell out session.Server.ReceivedChangeEvents.OfType<T>() by hand. The connection-error test reads the dialog message through Player.Screen.Find(...).GetComponent<UnityEngine.UI.Text>().text. The sibling classes are worse: the notification tests define private Click, Tap and Cash helpers, and the expansion tests define their own Text, a SentEvents that takes a GameServer, and an Amount helper. So the same ideas exist several times with diverging shapes.

I want one shared set of helpers that all the engine test classes can call unqualified. StartBoard() starts the game and waits the three seconds for the board. StartBoard(data) does the same with a given data path. SentEvents<T>(session) returns the server's received change events of type T. Text(path) reads a UI text. I pass the session to SentEvents, not the server, because every call site already holds the session. The expansion class's version needed a separate server local only for that. The notification tests need a variant that also dismisses the mandatory notice, but this class doesn't.

These classes don't inherit from a common base; NotificationTests is a plain class marked with the Engine collection. So the helpers are probably best exposed as a static class brought in by a global using static, next to global usings for System.Linq, Xunit, UnityEngine and Player. That lets me drop those per-file using lines. I need to check that this file still compiles afterwards. It still uses Application.loadedLevelName, Assert, Count and Single on sequences, and Player.Screen.Click, and all of them now depend on those global usings. A base class would need an edit to every class declaration, and the notification class's local Click would clash or shadow. Removing the private copies avoids that.

Timing is the main edge case. The caching test waits 21 seconds for the flush timer. The connection and login-delay tests wait 600 seconds. Both rely on the clock being measured from the same point as before. StartBoard must therefore wait exactly three seconds and nothing more, and it must not click through any dialogs, or the login count and flush timing shift. The cache test's two sessions must still share the same data path, so the data overload must pass it straight to StartGame. I keep the sync-error test's SceneLoaded subscription and the explicit Pause and Frames calls exactly as they are.

I'm also changing the other engine test classes to the same helpers: the shop tests use a Click that waits one second, the notification tests lose their private helpers, and the expansion tests lose theirs. The expansion class keeps only PartTexts, which is specific to it, and it also needs the global Linq using for Select and ToArray.

The tests themselves are the check. Each one should assert the same things as before: login recorded, cash 500 and level 3, the cached buy event with item 7 and version above 1, "0: Connection refused" and then "connectionError:0", the Loading-then-Game reload with no buy event, and one login rising to two. If any of these fail or change timing after the refactor, the shared helper is not behaving like the code it replaces.